The file helper that decrypts, unzips and encrypts the dictionary database has accumulated clutter: single-use FileInfo variables created only to call Delete, an explicit year-1 DateTime built by hand, and a byte cast to char and back to int before multiplying. Across the app there are also unused exception variables and redundant casts that produce compiler noise. I want this code tidied so it reads plainly and builds with fewer warnings. Behaviour must not change at all: the same files get deleted, the same temporary names are produced, and the stored key text stays byte-for-byte identical.

Today the unzip routine checks for an existing database file and an existing decrypted zip, and for each one it creates a FileInfo into a local named fi and then calls Delete on it. The cleanup in the finally-style block after extraction does the same again. The temporary db3 name and the encryption key text are both derived from DateTime.Now minus new DateTime(1, 1, 1). When the key is encoded, each byte is cast to char, passed through Convert.ToInt32, multiplied by five and followed by ';'.

None of this is wrong. It is just longer than it needs to be. The fi locals are each used once, so I can call Delete directly on a new FileInfo. DateTime.MinValue is the same instant as new DateTime(1, 1, 1), midnight of year one with zero ticks and the same Kind, so the subtraction and therefore both TotalMilliseconds and TotalSeconds come out identical. I keep the temporary-name scheme and the "F4" formatting exactly as they are. For the byte loop, a byte multiplied by an int promotes to int, and the largest result, 255 times 5, is far from overflowing. The char round-trip adds nothing, so the encoded string stays the same format that getKey reads. I don't switch to File.Delete, because the goal is a minimal, obviously equivalent rewrite, and keeping FileInfo makes that easy to check.

The same tidy-up applies elsewhere in the project. Download and write handlers catch exceptions into variables they never use, so I drop the names. The font-size calls cast sizeIndex to double explicitly, and the parameter probably accepts an implicit widening, so the cast can go. The search loop copies a char into a local before concatenating, and concatenating search[i] with "%" already yields a string. A file read assigns through a temporary. I'll still compile to confirm every one of these binds the same way.

For testing, the thing worth pinning is that the encoded key text for a fixed key byte array is unchanged: for example, a byte of 54 must still yield "270;". The generated tmp name should keep the same shape too. A round trip through encrypt and unzip should still produce a readable database file and leave no decrypted zip behind.